Downloads refuse to start unless yt-dlp.exe sits in the program's shared data folder. On Linux, and on any machine where yt-dlp is installed some other way, the tool is on PATH but the download is still rejected. The wrapper that runs yt-dlp already falls back to the copy on PATH, so this check should accept it too. The shared activity model also needs a few more statuses, names and markers that the download and conversion engine and the saved-items file rely on.

When an activity item starts a download, it creates a new CancellationTokenSource. Then it checks only one place: whether "TALNOTIA Video Downloader\yt-dlp.exe" exists under CommonApplicationData. Only if that file exists does the item become Queued with type Download. The else branch probably marks the item as failed or asks for the tool to be installed. The backslash path and the .exe name match the layout the updater uses on Windows. A yt-dlp installed by a Linux package, or placed on PATH, is never seen here. YoutubeDL.YoutubeDLPath, however, would run it through Utils.GetFullPath. I will keep the existing check and OR it with Utils.GetFullPath(Constants.YTDLPath) != null, so the gate accepts the same cases the runner uses. GetFullPath looks in the current folder and then along PATH. If a name ending in .exe is not found, it tries again without the extension, which covers the packaged "yt-dlp". I keep the data-folder check as well, because on Windows the updater keeps that copy current even when nothing is on PATH.

The model changes are additive. Waiting goes at the end of ActivityItemStatus, so stored numeric values stay the same. The short aliases in the quality and convert enums share their values with the existing members. For ConvertType, iPad = 0 followed by implicit increments only lines up if the existing members start at 0 in the same order, and I need to check that. One pitfall: ToString on an enum value that has two names can return either name. Any code that saves these values by name has to parse them rather than compare strings. ItemQuality probably mirrors the order of ConvertQualityType. DWNLDTAG and CNVTTAG mark the opening line of each entry in savedItems.ysi.

Tests should show that a download item becomes Queued when yt-dlp is only on PATH, which is the case in the Linux engine tests. They should also pin that each alias equals its long-named counterpart.